The program editor control does not line up with the enum definitions used by the rest of the application: DMX slave functions, effect function types, trigger modes, layers, program source types, kill options and the fractional up-down modes. As it stands the editor cannot be built and exercised together with the engine. I want it to use the names those types actually carry, keeping its current behaviour: the pan/tilt lookup, the preselected preview trigger, the beat-only fade choices, and adding or removing manual and preview programs. That way the editor can be opened and tested against the real engine.

The editor refers to enum members by names like PositionPan and PositionTilt, TriggerMode.Continuous, MusicBeat and Pause, ELayers.Manual and Preview, SourceType.Manual, EKillOtherPrograms.Preview, FractionalUpDown modes Predefined and Free, and effect function types Offset, Size, Speed and Shape. As far as I can tell, these are not the names the shared definitions use. The control therefore cannot compile against the engine, the layer model or the trigger class. The logic around those references looks sound. Only the identifiers are wrong.

I could add alias members to the enums so the old names keep working. I don't want to. Those enums are shared with the engine, the designer code and probably saved data. Extra members with duplicate values would muddy switch statements and display-name lookups such as GetDisplayNameFromTrigger. So I point each reference at the existing member that carries the same meaning. Pan and tilt lookups use Pan8Bit and Tilt8Bit. Manual step handling uses LAY_MANUAL. The preview output uses LAY_PGM_PREVIEW with KILL_LAYER, and the program source becomes SourceType.ProgramPreview. The beat check uses TRIG_STEP_BEAT_BEAT. The fade and step fields switch between ONLY_BELOW_THRESHOLD and ARBITRARY. The virtual function rows match the four EffectController…Function types.

The mappings need care because choosing by meaning is easy to get wrong. Pause becomes _TRIG_PGM_PREVIEW_PREV. The sibling change-notification handler should treat that mode as the paused preview too, where the step is chosen by hand, and leave Play unchecked for it. Both places must agree, or pausing the preview would show Play as running. The preselected preview trigger becomes TRIG_STEP_PRESET_PSE. The nearby comment still calls it Continuous and notes it only works if its display name is non-null. If that mode has no display name, SelectedItem silently stays empty, and a test should catch that. The beat branch must still fill AllowedFractionalValues before setting the restricted mode. Every other trigger must still clear the list and allow free input.

A few other places need the same treatment. The designer file sets fud_PGM_PreviewFade and fud_PGM_PreviewStep to a mode, and deskButton1's Mode, PaintMode and SizeMode. Those should use existing members too: ARBITRARY, matching the free-input default, plus Temporary, DirectDraw and Size100x80. The partial class declares ProgramRenamedDelegate and CheckProgramUsageDelegate, which probably collide with shared declarations. Those should go, and GetProgramUsagesDelegate should take category, group and program number and return the hardware config's usage result. The initial ManualSelectedTrigger uses a Disabled mode, which should become the paused-preview mode. The other handler's layer check should compare against LAY_PGM_PREVIEW, the layer this editor actually adds its preview program to.

For edge cases, the manual-step path still decides purely on IsEmpty and isActiveProgram on the manual layer. It removes the program when the program is empty and adds it when it is not. Only the layer and source type names change. The BeforeChangeProgram bounds checks on category, group and program count stay as they are.

Tests should drive the real form. They should open ProgramEditForm through SetHCD on the engine's fixture model and select a program. Checking preview output should put a program on LAY_PGM_PREVIEW, and unchecking should remove it. Pausing should leave Play unchecked after the engine's change event. A beat trigger should restrict the fade field, and any other trigger should free it. The preview trigger combo should start with a non-empty selection. Editing a manual step should add or remove the manual-layer program according to emptiness. Teardown should remove preview-layer programs so tests stay independent.